The SystemTaskListGroups DAO sets its default sort to a generic `Name` field on the SystemTaskListGroups schema. That schema names its group-name column `Task_Group_Name`. The default list sort should use the real column, so the DAO lines up with its schema and the group list orders by name as intended.

Today the Settings function builds a DAOBaseHelper and sets PrimarySortField to Common.Schema.SystemTaskListGroups.Fields.Name.ToString. The schema identifies the group-name column as Task_Group_Name, so the sort points at a generic Name that does not match that column. This looks like the same mismatch that UCE_RateGroup, OfficeHuntGroup, CallPickUpGroup and similar DAOs have with their own schemas. In each of those, the sort field is being moved to the schema's specific column, such as Rate_Group, Office_Hunt_Name or Call_Pickup_Name.

The fix is to point PrimarySortField at Fields.Task_Group_Name. I'm not aliasing Name in the schema, because the other DAOs are being aligned to their real column names too. SourceSchema and the InsertUpdate and List display keys stay as they are. I still need to search the rest of the project for any other reference to SystemTaskListGroups.Fields.Name, since each one has to move as well. A test should check that the list query for this DAO orders by Task_Group_Name.